Clicking a left tab in the special activity panel before any tab has been selected throws, because the current-tab property is still null. A first click should work normally and select the tab, while clicking the tab that is already current should still do nothing.

In LeftTabClickHandler, the early-return check casts mCurDailyTab, a nullable EDailyType, straight to int and compares it with the clicked index. Until the first tab is selected the property is null, so the cast throws an InvalidOperationException and the first click never gets handled. The doc comment on mCurDailyTab even records that it has to be set before a click arrives, which is a fragile thing to count on from UI input.

I'd rather flip the comparison, casting the int index to EDailyType and comparing it with the nullable value using the lifted equality operator. A null on one side then just yields false, so the handler carries on and selects the tab. That beats adding a separate HasValue guard or seeding a default tab, since the behaviour for already-selected tabs stays exactly the same. I'll also update the property comment and the inline comment. A test should click while mCurDailyTab is null and expect no exception, and re-clicking the current index should return early.